Raising a game event through the event manager is clumsy. An event with no payload still needs an explicit null, and an event with two values needs the caller to build the object array by hand. New gameplay code like the play handler, board and memory board raises many such events. Those calls should be short and consistent.

Today `EnqueueEvent(string pEventType, object pEventData)` always takes exactly one payload object and forwards it to `_mInstance._EnqueueEvent`. The doc example has receivers cast `dataObj[0]`, so multi-value payloads are already expected to arrive as an `object[]`. Every caller currently builds that array itself, or passes null for signal-only events.

I'll make `pEventData` default to null. I'll also add a second overload taking two objects that wraps them as `new object[] { pEventData0, pEventData1 }`, which matches the shape receivers already index. I'm choosing this over a `params object[]` overload because `params` would change how a single argument is wrapped and break receivers that expect the raw object.

A call like `EnqueueEvent("x", null)` still binds to the two-parameter form. An explicit `object[]` passed as one argument still goes through unchanged.

I'm also moving the `GameEventHandler` delegate declaration out of this file. Its new declaration must exist elsewhere before this builds.

Tests should pin down three things:
- A type-only enqueue dispatches with null data.
- The two-value form delivers an array holding both values in order.
- A single object passes through unwrapped.